When a report is grouped by a date column or by a non-integer numeric column, the group totals come out wrong. This happens when dates carry fractions of a second, when a float prints differently from its stored value, or when the culture uses a decimal comma. Rows go missing from their group, or the lookup fails outright. Totals should match the group values exactly as they are printed on the report, in any culture.

The grouping code in TableReport builds a DataTable.Select filter from GroupValue, which is the text ToString produced. For DateTime columns it puts that text in quotes and compares it to the column directly. ToString drops milliseconds, so a value like 10:11:12.345 never equals its own printed form, and the row falls out of its group. Other types are spliced in unquoted. That breaks under de-DE, where 1,5 is not a valid number literal in the filter language. It also fails for a double like 1/3, whose printed digits don't round-trip, and for a float such as 1.5f, whose printed text may not compare equal to the stored value. I could try to format values invariantly or at full precision, but that would change what the report shows. It would also still not merge rows that print identically, like two times 100 ms apart. Comparing the column as text makes the totals group exactly as the report prints. CONVERT(col, 'System.String') probably uses the table's culture, which is the current one unless set, so it should match ToString. The value still needs its single quotes doubled.

The test pins this down under en-GB and de-DE. It covers two DateTimes 100 ms apart, a pair of floats and a pair of doubles, and expects one group total of 3 plus a grand total of 3. It must also restore the thread culture afterward.